Several test classes in BackEnd.Tests each carry their own copy of the code that finds the repository root by looking for BackEnd.sln, and several also copy the same helper that runs an external command. I want one shared implementation so that fixing or changing it happens in one place.

Today WebApiTests has its own RepoRoot. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing BackEnd.sln, and StartWebApi uses it to locate scripts/start-webapi.sh. KitchenPrinterTests and two other test classes copy the same RepoRoot body. They also copy a Calistir helper that starts a process with stdout redirected, asserts exit code 0 and returns the output. Any change to the search would have to be made in every copy. The search also has no stop condition: if BackEnd.sln is never found, dir eventually becomes null and the loop throws.

I am moving both helpers into a shared static class, TestOrtami, as Kok and Calistir. Every caller uses that class instead, and the now-unused System.Diagnostics usings can be removed where nothing else needs them. WebApiTests still starts its own process with different handling, so only its root lookup changes. Behaviour should stay identical. Since Calistir asserts with xUnit, the shared class has to live in the test project. A small test could check that Kok returns a directory that contains BackEnd.sln.